The clone-device wizard page checks licence validation state against its own error type, while the other wizard pages each use a differently named one. Everything should test for "no validation error" through one shared type, so the pages stay consistent and keep building as the licence model changes.

On this page, the loop that auto-assigns free licences handles any entry whose `ValidationError` is not `LicenseValidationErrorEnum.None`. The page's validity property is true only when `model` is loaded and no entry in `AllLicenses` has an error. The neighbouring clone page compares against `LicenseItem.LicenseItemValidationError.NoError`. The convert page uses `LicenseValidationError.NoError`. Three names express one idea. I am moving all of them to `LicenseError.NoError`. The one trap is the naming here: this page calls the "no error" member `None`, not `NoError`, so it must map to `NoError`. Anything else would change which rows count as valid.

The logic stays as it is: the same `!=` test in the loop and the same `Any` test in the property. The comment that an empty device list gives true once the model is loaded still holds. The other pages and the licence item type probably have to change together, and any other users of the old enum names still need a look. A test should check that the page reports valid only when every row has no error, and that the auto-select loop leaves already-valid rows alone.